The Unity scripts are cluttered with redundant casts, unused locals and no-op arithmetic. Examples are "as GameObject" after Instantiate, variables that hold instantiated objects but are never read, and terms such as "* 1" or "0 * ...". This produces compiler warnings and makes the code harder to read. I want it cleaned up with no change in behaviour.

In ExtraMail, the mail spawn calls Instantiate on a GameObject prefab and casts the result with "as GameObject". The generic Instantiate overload already returns the type it is given, so the cast does nothing. The same pattern appears in ExtraFood, ExtraFire, ExtraLove, ExtraSleep and ExtraShoot. In this file the result is stored and used afterwards: the code sets the Rigidbody's angular velocity and adds the object to mails. So I keep the local variable and drop only the cast.

In other files the instantiated object is never read, for example the sound, clone and collisionRessource effects. There I drop the assignment and keep the bare call, because the spawn itself is the side effect. I also delete locals that are never used, such as targetVelocity and the distances array. I simplify the no-op arithmetic in the rush formula and in the brick loop, checking that each rewritten expression has the same value as before. A test only needs to confirm that spawn positions, velocities and scoring are unchanged.